The data transfer editor's navigation parameters look up their query keys through a reflection-style helper that walks a lambda at runtime just to get a property name. I want the keys taken from compiler-checked names instead. The query keys other tools send must not change.

The parsing constructor of DataTransferEditorNavigationParameters reads LibraryId and OriginatorId from the navigation query. Each key comes from PropertyName<DataTransferEditorNavigationParameters>.Name(p => p.LibraryId), or the OriginatorId equivalent. That builds an expression and inspects it each time, only to produce the strings "LibraryId" and "OriginatorId". Since the code already sits inside the type that owns these properties, nameof(LibraryId) and nameof(OriginatorId) give the same simple names at compile time. They still follow a rename, which is the reason the comment warns about the key changing.

The resulting keys are identical, so callers sending query strings see no difference. The rest stays as it is: an absent or empty value still leaves the property null, and present values still go through Identifier.Parse. Whatever builds these URIs probably uses the same helper and should be checked so both sides stay consistent. A test should parse a query containing both keys, check the parsed identifiers, and check that missing keys leave LibraryId and OriginatorId null.